The mux/demux switch plugin still describes itself with the old plugin vocabulary. Its pins are typed as generic "Input" pins carrying "Real" or "Integer" data, even the output pin. Its shape category is "Settings", and its properties use the old usage labels. The other algorithm plugins now declare analog audio pins and the "Processing" category. Because of this, the switch does not line up with them when connecting pins or grouping shapes. Please bring it onto the same vocabulary: audio inputs and output, a control-rate index pin, a user-selectable switch count, a hidden slew count, and the processing category.

Today the switch plugin builds its property set with `Resources.Switches` marked `EPropertyUsage.User` and `Resources.NumSlews` (value 12) marked `EPropertyUsage.InternalOnly`, and it reports `EShapeCategory.Settings`. Every pin it creates uses `EPinType.Input`. The output pin is one of them, even though it is flagged `IsSource = true` and `IsTarget = false`. The signal pins carry `EDataType.Real`, and the index pin carries `EDataType.Integer`. So the pin type says nothing about direction or signal kind, and the data types differ from what the other algorithm plugins now declare.

The need comes from the shared plugin model moving to a different set of labels. In the neighbouring plugins, audio pins are `EPinType.Analog` with `EDataType.Audio`. The user-facing properties become `EPropertyUsage.UserSetting`, and properties the user never sees become `EPropertyUsage.None`. Shape categories collapse into `EShapeCategory.Processing`. If this plugin keeps the old labels, a pin typed Real/Input probably will not match an Audio/Analog pin on a filter or RMS block. The switch would also sit in a different palette group from its peers. Whether the old enum members still exist at all needs a look. If they are gone, this file simply will not compile.

I am mapping each member across rather than inventing anything new. Direction is already expressed by `IsTarget`/`IsSource`, so pin type can be `Analog` everywhere. The index pin selects a route rather than carrying audio, so it gets `EDataType.Control` instead of `Audio`. That keeps the distinction the old `Integer` label was making. The switch count stays user-editable through `UserSetting` with its 2–20 item source unchanged. The slew count should not be shown, so it takes `None`.

The pin-building code has two separate branches that each add an index pin and a run of numbered input pins (`Resources.PinInput` plus `i - 1`). The single output pin is added before either branch. Both branches must get the same treatment, or the plugin behaves differently depending on which path runs, for example on first creation versus a later change to the switch count. The constructor comment says the new-property path builds the first set of pins. That means the initial pin set and any rebuilt set both go through these definitions. I should also check whether saved designs or a model-side lookup key off the old pin or data type values, and whether other files reference these names.

A test should create the plugin, then change the switch count to a few values, including the bounds 2 and 20. For each, it should check that the output pin is Analog/Audio and a source. The index pin should be Analog/Control and a target. Every input pin should be Analog/Audio and a target. The test should also check that `ShapeCategory` returns `Processing`, and that the switch count property is `UserSetting` while the slew property is `None`.